The column compartment module access code crashes with a null reference when a send of "VLVI:DUMP?" or "PRTP?" comes back with no reply at all. It happens while reading valve tag info and while querying partner modules. A missing reply should be handled the way the other queries in this class already handle it. Valve tag reading should log the failure and skip, and the partner query should send nothing, so that initialization does not fail.

In ReadValveTagInfo, the reply from Send("VLVI:DUMP?") is checked only with reply.IsAcceptedCommand. The failure log then formats reply.UnParsed. A null reply therefore throws before anything is logged, and both of those accesses need to tolerate null. I'm widening the existing rejection branch to also cover a null reply, so the method logs at HIGH and returns, as it does for a rejected command. The log argument becomes null when there is no reply, and string.Format renders that as an empty value rather than throwing. I'm reusing the existing branch rather than adding a separate early return, because it keeps one log path for both failure modes.

The partner query splits reply.UnParsed on double quotes without a null check. The existing logic already sends no partner command when there is only one token. So for a null reply I'm substituting an empty token array, and the tokens.Length > 1 test naturally skips the partner command. That is less intrusive than a new early exit, and the surrounding flow stays as it is. I'm deliberately leaving the missing acceptance check on PRTP? alone and only updating the comment to say so. Tests should feed a null reply to each path. The valve-info test should expect the log and a clean return. The partner test should expect that no partner command is sent and no exception is thrown.